The simulated KWP2000 ECU answers some requests with fixed bytes instead of its own state. GetEcuIdent(0x90) returns "45 4E 47 31", the identification that belongs to option 0x80. ReadECUIdentification(0x90) for the same option returns "56 49 4E 31 32 33" after its positive header. Reading local identifier 1, whether with SendFrameWithShortArray("21 01") or ReadDataByLocalIdentifier(1), still returns "12 34" after an earlier step has written "AA BB" there. Identification and local-data reads should agree with each other and with what was written. Scripts that write and then read back, or that compare identification services, currently see contradictory values.

The test shows the inconsistency plainly. ReadECUIdentification(0x90) yields "5A 90 56 49 4E 31 32 33", so the identification stored for option 0x90 is "56 49 4E 31 32 33". GetEcuIdent(0x90) returns "45 4E 47 31" instead, which is the payload of IdentifyEcu(1) and of option 0x91. Probably GetEcuIdent does not look up the requested option and returns a default identification. The local-identifier read has the same kind of problem. An earlier step of the test writes "AA BB" to identifier 1, yet both the raw frame "21 01" and ReadDataByLocalIdentifier(1) return "12 34", which looks like a canned answer rather than the ECU's stored data.

I want GetEcuIdent to return the stored identification for the option it is given, without the "5A xx" header. That makes it the bare payload of ReadECUIdentification. For local identifiers, a read should return whatever the last write stored. The raw-frame path and the typed path must both go through that same store. If only one path is fixed, they will disagree.

Several tests need new expectations. GetEcuIdent(0x90) should expect "56 49 4E 31 32 33". The "21 01" frame should expect "61 01 AA BB", and KWP2000Response.Data() should expect "01 AA BB". The existing checks on the remaining services stay as they are: ServiceId() is still 0x21, and identifier 9 still gives "request out of range". Other test files move the same way, toward state that reflects earlier operations. Those include recording states, compare counters after a copy, and quick-start expectations, and they probably need a look alongside this one.